When loading finishes on the background thread, the control can freeze. The worker keeps its lock held while it waits for the UI thread, so anything on the UI thread that needs the same lock hangs. Loading should finish without stalling either thread.

Today, when loading finishes on the worker, `OnEnd_Loading` is entered inside `lock (this)`. There `InvokeRequired` is true, so the method marshals itself to the UI thread with `Invoke` and waits until the label and list have been switched. The lock stays held for that whole wait. If the UI thread is at that moment trying to take `lock (this)`, or is otherwise blocked on the worker, neither thread can move on and the result is a deadlock.

I'm switching to `BeginInvoke`, which posts the call and returns at once. The worker then leaves the lock right away. I keep the lock and the `InvokeRequired` guard as they are and only update the two comments so they describe this. One consequence is that the UI-side run of `OnEnd_Loading` no longer happens under the worker's lock. It probably needs no lock, because it only touches UI state, but that is worth a check. The worker also no longer waits for the switch, so anything after the call that relies on it having completed needs a look. If the control is closed before the posted call runs, that may also need handling. A test should load on the background path while the UI thread contends for the lock, and confirm that neither thread hangs and that the label and list still end up switched.